The array helper library is reached under two names, QUABEREXLib and TUJLib, and resizing goes through three interchangeable helpers: arrayresize, vf and ve. This duplication confuses readers and maintainers. Callers should use one library name and one resize function, with the game's behaviour unchanged.

Right now QUABEREXLib is an empty subclass of TUJLib. Its own comment says the game calls the library by both names and every member belongs to TUJLib. TUJLib also has vf and ve, whose comments call them the same resize as arrayresize. vf fills new entries with 0, and ve fills them with a given value. In this file, Building.resize resizes m_type, m_my, m_mx, m_in and m_out through QUABEREXLib. m_type is filled with -1 and the others use the default overload. I'll call TUJLib.arrayresize directly, with the same arguments, so the fill values stay as they are. Then I can delete the alias class. The other option, keeping QUABEREXLib as the one name, is worse because most callers already use TUJLib.

Deleting the alias and vf/ve also means rewriting Train, Station and Rail, and any other caller. A vf call becomes the two-argument arrayresize, which depends on that overload filling new entries with 0, as vf's comment implies. I still need to check that overload directly. A ve call becomes the three-argument form. A test should confirm that after resize(i), every new m_type slot is -1 and every new slot in the other four arrays is 0.